The stat-bonus class for hero 1022 labels its talent slots 0 to 7 with names that belong to hero 1002, and its summary comment has to explain that those names actually index hero 1022's own data. Anyone reading or extending this class is likely to think it is wired to the wrong hero's talents. Only slot 8 carries hero 1022's name. I want every slot name in this class to refer to hero 1022 and the comment to describe them plainly. The slot numbers, the stat each slot stands for, and what every getter returns must not change.

Right now `MMInfoTalent_1022` declares eight public constants named `TALENT_1002_ADD_ATTACK_A` through `TALENT_1002_SUB_PERCENT_DAMAGE_BOSS`, with values 0 to 7, and one more, `TALENT_1022_PHAN_TRAM_DAMAGE`, set to 8. Each override (`GetAdd_Attack_A`, `GetAdd_HP`, `GetAdd_Armor`, `GetHeal_HP_5S`, `GetAdd_Break_Armor`, `GetAdd_Point_R`, `GetAdd_Percent_HP`, `GetSub_Percent_Damage_Boss`) uses its constant three times. It checks `currentLevel[slot] != -1`, then reads `characterTalent.listTalent[slot].value[currentLevel[slot] - 1]`, logs the value and returns it. The stored level is 1-based, as the existing comment in `GetAdd_Attack_A` notes. The numbers are correct for this hero. Only the names are wrong, and the summary comment is there to excuse the mismatch.

The cause is naming, not logic. A reader who sees "1002" inside the 1022 class will reasonably suspect the hero is pulling another hero's talent table. The class also mixes two prefixes, with slot 8 carrying 1022 and the rest carrying 1002. So I will rename the eight constants to the `TALENT_1022_` prefix and keep every value exactly as it is. I will also rewrite the summary to say plainly that each constant indexes both `currentLevel` and `listTalent` of this hero's data, and that slot 8 is the `GetAdd_Phan_Tram_Damage` talent.

One alternative is to move a single shared set of slot constants into the base `MMInfoTalent`, since heroes probably lay out slots 0 to 7 the same way. That is a larger, cross-class decision. It would touch every hero class, and it assumes a uniform layout I have not confirmed. Another option is to leave the names and keep relying on the comment, but the comment would still be explaining away a misleading name. A local rename fixes the confusion where it lives, keeps the prefix consistent with slot 8, and leaves room for a shared scheme later.

Because these are public `const` fields, any other code that refers to `MMInfoTalent_1022.TALENT_1002_*` would stop compiling after the rename. I still need to search the project for such references before committing to it. If any exist, they have to be updated in the same change. Within this file, every use of the old names is in the getters' level check and array index, and all of those must switch together. If one is missed, the build fails rather than misbehaving quietly. The `-1` guards, the `- 1` offset and the log strings stay untouched. Whatever each getter returns when the level is `-1` is outside what I am editing, so that path keeps its current behaviour.

Since the values are unchanged, a missed rename cannot shift a slot to a different talent. It can only fail to compile. The risk I do have to guard against is a typo in a value while retyping the declarations, for example two constants ending up with the same number. I will keep the 0 to 7 ordering line-for-line against the old declarations.

A test should pin down that the renamed constants keep their numeric values, 0 through 7, and that slot 8 is still 8. It should also check that each getter, given a `currentLevel` entry of, say, 3 for its slot, returns `listTalent[slot].value[2]`. Finally, it should check that a `-1` level for a slot does not read `listTalent` at all. These checks hold before and after the rename, which shows the change is behaviour-neutral.